The Query code and the Tanks data classes parse JSON by calling JsonTo as an extension method on strings. That extension isn't reliably in scope across the project, so these call sites are fragile and tie the code to a helper layer that may not resolve. Parsing should go through the game's one JSON entry point explicitly, with the same settings and converters, so the project compiles and behaves the same everywhere.

Today the code turns a string into a typed object through the extension form: js.JsonTo<Tanks.Actions>() in the actions array loop, the same for Tanks.UserAction, jsonField.ToString().JsonTo<float[]>() in GetFloatArray, and mas[7].JsonTo<int[]>() when filling w in the Tanks namespace. Whether those resolve depends on an extension class being in scope. The real work already lives in JsonHelper.JsonTo<T>(string), which the new ConvertData in the other part of Query also calls directly. Calling JsonHelper.JsonTo<T>(text) with the same text gives the same deserialization, keeps one obvious entry point, and doesn't depend on which using directives a file has.

I keep a thin JsonExtensions wrapper that forwards to JsonHelper, so any remaining callers I haven't converted still compile. The behavior at these sites shouldn't change: the array loops, GetFloatArray and the w field get identical values, including any nulls or exceptions that JsonHelper produces. A test should parse a sample actions array, a user-actions array, a float array field and an int array string, and check that the results match what the old path gave.